The archiving code in this file no longer builds against the shared data libraries it depends on. The style-type enum members it uses have been renamed, and the local string-lookup helper it calls on project progress data is no longer the way to read that data. The file should compile again and behave exactly as it does today.

The status line reads progress data through a static `GetString(projectProgressData, "status", "")` helper. The stylesheet fixup compares the `\ref` and `\ref*` tags against `ScrStyleType.kNotDefined` and assigns `kParagraph` or `kEndMarker`. The `ScrStyleType` members are now `Unknown`, `Paragraph` and `EndMarker`, so I map each old name to its new one. The meaning stays the same: a tag is defined only when the stylesheet lacks it, and existing definitions are left alone. For the status, I switch to calling `GetString` as a method on `projectProgressData` with the same key and default. I keep the null guard so a missing progress object still yields null and falls through to the dateCompleted rule. I still need to check that this method really exists on the progress data's type and treats the default the same way the old helper did. Otherwise an empty status could stop falling back.

This is a rename only, so I change no logic. Related work elsewhere moves validation to the `TextBundleMetadata` schema selection. Tests should pin three things. A stylesheet missing `\ref` gets a paragraph style with end marker `ref*`, and `ref*` becomes an end marker. A stylesheet that already defines them keeps its definitions. An empty or missing progress status still triggers the dateCompleted fallback.